The print template settings grid registers the customer statement entry with a bare literal 53. The meaning of that number is hidden, and it can quietly drift from the id the template-name lookup uses. The entry should refer to the customer statement's id by a named constant, keeping the same key.

The settings grid fills `lstTemplates` through `AddTemplate` calls. Each entry's id comes from `gConst`, for bills of sale, purchase orders, warehouse receipts and supplier statements. The customer statement is the odd one out: it is hardcoded as 53, and a comment says `GetPrintTemplateName` keys it by that old id. A magic number like this is easy to "fix" by mistake. Someone could swap in `gConst.MSG_ID_CUSTOMER_STATEMENT` by analogy with its neighbours, and that would probably break the lookup, because the two id sets differ here.

So I want the named `Const.MSG_ID_CUSTOMER_STATEMENT` rather than the `gConst` one the surrounding code suggests. I will also reword the comment to say plainly that the old `Const` id is deliberate and that it is 53. Before relying on this, I still need to confirm that `Const.MSG_ID_CUSTOMER_STATEMENT` really equals 53 and is reachable from this namespace. A test should check that the grid's customer statement row carries the id that `GetPrintTemplateName` resolves to "Customer statement".